The screenshot-to-gallery component misbehaves in three ways. When no shutter sound is assigned, taking a capture breaks, because the sound playback expects an audio source that is never there. When the component is destroyed and another one replaces it, the old one still reacts to "screenshot saved" notifications. The saved capture is also read back before its file has finished loading. What is wanted is that each capture plays its sound when one is set, loads and shows the saved picture, and raises no errors, even after the component has been replaced.

In Start, a null soundForCameraShutter gets a blank AudioClip, but the AudioSource is only added in the else branch. PlaySound runs audio.Play() regardless, so with no clip set there is no source to play and the call probably errors. The fix is to always add the source and give it whatever clip it has, blank or real, with the same playOnAwake false and volume settings. Leaving the source out and checking for null in PlaySound would also work. I prefer a uniform setup so PlaySound needs no special case.

ScreenshotManager.ScreenshotFinishedSaving is a static event. Start subscribes PlaySound and the loading handler, and nothing ever unsubscribes them. When the component is destroyed, its handlers stay attached and run against a dead object. I'll add OnDestroy to remove both handlers. The loading handler also builds a WWW for the file and reads .texture at once, before the load has finished. It needs to become a coroutine that yields on the WWW first. An event handler can't yield, so a small StartScreenshotsLoading method is subscribed and starts the coroutine, and the unsubscribe has to name that same method. IEnumerator needs System.Collections, so the usings still need a look.

A test should destroy the gallery object and add a fresh ScreenshotToGallery with no shutter sound. It should then click the camera icon and check that the new capture label appears and that the log has no "Error" lines. That covers the missing audio source, the stale subscriptions and the wait for the loaded texture together.